Penalty shootout kicks entered in the center column are held only in memory. If the app restarts, every recorded kick is lost. Recording a new kick or changing an existing one should keep the shootout list saved. Also, the home and away shootout score boxes appear even when no kicks have been taken, showing "0 : 0" before the shootout has started. They should appear only once at least one kick exists.

The handler for a new shootout adds the record with Program.ShootoutList.AddRecord. The OneExecutor_ShootoutChange handler re-renders after a kick is edited. Neither handler calls Program.ShootoutList.Save, so changes reach persistent storage only if some other path happens to save. I'll call Save right after AddRecord, and at the start of the change handler before the re-render. That way the stored state matches what gets drawn. Saving inside AddRecord itself would also work, but the edit path mutates a record without going through the list. Explicit saves in both handlers cover both paths. I still need to confirm that the Save method exists on the list type and is cheap enough to run on every click.

For the score, RenderShootoutScore counts successful kicks per team and writes them into TextBoxShootoutHome and TextBoxShootoutAway. I'll tie both boxes' Visible property to GetData().Count being non-zero, so they hide when the list is empty. A test should check three things: adding a kick persists it, editing a kick persists it, and the boxes are hidden with zero records and shown after the first one.